In the lost-focus handler for the ligand molecular weight field on the kinetic sizing properties page, the selected assay is held in a variable named just `o`. That name says nothing, which makes the handler harder to read and review. It needs a descriptive name, with no change in behaviour.

MolecularWeightLigand_OnLostFocus reads MainViewModel.VMProject.ProjectSelection.SelectedAssay into a local called `o`. It returns early unless `o?.Type` equals FileType.KineticSizingFile. Later, in some branch, it uses `o.MolecularWeightLigand` to rebuild the RadMaskedTextInput text through MolecularWeightData.MolecularWeightWithUnit. Finally it runs CmdGetTotalTime. A one-letter name for the object that drives all of this hides what the handler is doing, so I'll rename it to `selectedAssay`, which matches the property it comes from.

This is a rename only. Both uses change together, and the null-conditional guard and the early return stay exactly as they are. So a null selection or a non-kinetic-sizing assay still returns before the dereference, and the later use is still safe for the same reason. Nothing outside the method refers to this local, so no other code needs to change. A test would only need to confirm that the text reformatting and the total-time command behave as before.